On the room occupation page, when loading the occupations fails (the room is unknown to the service, the download breaks, or the data can't be parsed), the page says the room has no bookings that day. Sometimes it also shows a partial list from before the failure. A failure should show the general unknown-error text, never "no data" or half a list, so users don't trust wrong information.

Right now the Task.Run body clears m_oOccupations before iterating the downloaded entries, and the catch block is empty. If the download throws, the list stays empty and the main-thread block sets labelNoDataAvailable to rooms_view_occupations_noData. That message is indistinguishable from a real empty day. If parsing throws partway, the entries added so far stay in the collection, so the user sees an incomplete schedule as if it were complete. The existing comment even describes that partial case.

I'll track a local bFailed flag, set it in the catch, and clear m_oOccupations there as well. Then the count-zero branch can choose AppResources.x_unknownerror over the no-data text. Reusing the existing count check keeps one display path for both outcomes, with no separate error label or alert. The free-rooms and lectures pages get the same treatment. Dropping partial results matters because a partly parsed schedule is misleading. The comment above the Clear call has to describe the new behaviour.

A UI test should cache a room list containing a room the service doesn't know, open its occupation, and expect the unknown-error text. Alongside it, a genuinely empty room should still show rooms_view_occupations_noData.